The two port-setting buttons on the test page crash the application, or leave it stuck, when the user types something that isn't valid hex. This happens with the port value on button10 and the MDIO port address on button11, and also when the port write throws. Background monitoring has already been paused by then and never resumes. Instead, the user should get a clear error message titled "CFP8", and monitoring should always start again, so that a typo doesn't take down the tool or freeze the live readings.

Right now button10_Click calls PauseMonitor and reads the selected index from cbo_test_PortAddress. It then parses txt_test_PortVCalue.Text with Int32.Parse using HexNumber and calls msaManager.SetPort before ResumeMonitor. button11_Click does the same with txt_MDIO_PortAddress. It also checks msaManager.IsConnected, shifts the parsed value left by one for port 6, and colours the textbox red or LimeGreen depending on the result. Neither handler guards anything. An empty field, a non-hex character or an overflow makes Int32.Parse throw. SetPort could probably throw as well, though I still need to check that. Either way the exception escapes the WPF event handler, ResumeMonitor is skipped, and monitoring stays paused or the app dies.

I'll wrap each handler body in a try/catch on Exception. The catch shows ex.Message in a MessageBox with the "CFP8" caption, MessageBoxButton.OK and MessageBoxImage.Error, and then calls ResumeMonitor. I'd rather not switch to TryParse, because that would only cover the parse and not a failing SetPort. A finally block would be cleaner, but keeping ResumeMonitor at the end of the try and again in the catch mirrors how things are laid out now and keeps the change small. Another case to consider is PauseMonitor itself throwing. Then the catch would call ResumeMonitor without a matching pause, so I should check that ResumeMonitor tolerates that. The "No Connection" path in button11 doesn't change and still resumes normally.

Other button handlers on this page probably have the same unguarded parse pattern. They're worth reviewing, but I'm limiting this work to these two. A test should enter a non-hex value such as "zz" into each textbox and confirm three things: an error dialog appears, no exception escapes, and monitoring is running again afterwards. Valid input should still write the port and, for button11, set the red or green background as before.